Trees that stand between the camera and the player should fade out so the player stays visible, and today nothing in the tree's fader notices when that happens. On foot, a tree should fade once it hides the player and turn fully opaque again after he walks clear. In a driving level, a tree that faded as the truck passed should stay faded even after the truck has driven well past it.

CameraObstructionFader already holds the fading state, reads its tile name in Start, and shortens fadeTime to 0.5 while setting isDrivingLevel when the loaded level name starts with "Driving". As far as I can tell it only reacts to fade messages and never works out by itself whether it hides the player, so a tree can block the view with nothing fading it. I want each tree to check this every frame in an Update. It finds the object tagged "Player" and the main camera, casts a ray from the camera toward the player, and limits the ray to the distance between them. It sends "ObstructingPlayer" or "NoLongerObstructing" only when the answer changes, tracked in a new obstructing flag, so the handlers do not run every frame. I raycast against the tree's own collider and not with one scene-wide Physics.Raycast. The scene-wide cast reports only the nearest hit, and a second tree further along the same line would never fade.

If there is no player or no main camera, Update returns early. In a driving level the truck probably needs the Player tag, and I still need to check that. The test builds a tree halfway between camera and target. It checks that the alpha reaches 0.05 within a second and, after the player is tapped away, returns to 1 within four seconds. On the road, the tree must still be at 0.05 once the truck is more than 4 units past it.